When the program runs on a system with a case-sensitive file system, the compile step wrongly reports the traffic database builder's airport file as missing, even though it is in the traffic folder. The check should find the file so that compiling can go ahead.

Before calling the traffic database builder, the compile path asks ReportFileStatus whether each required input exists in FSX_TRAFFIC_FOLDER. Any "No" answer sets NoFiles. The airport file is requested as "Autoaps.txt". On Windows the letter case of a path does not matter, so this never failed there. On a case-sensitive file system the lookup misses the file, which is probably spelled AutoAps.txt, and NoFiles trips for no real reason. Option Compare Text only makes the "no"/"No" result comparison case-blind. It does nothing for the path itself. So I fix the literal to AutoAps.txt rather than trying to make the file lookup case-insensitive.

The same case fixes are being made elsewhere: AirportList.txt, fsx.exe, AiSortAc.dat. The value of FSX_AIRPLANES_FILE_NAME and the spelling "countries_regions.csv" still need a check against the real file names. A test should put AutoAps.txt and the other inputs in the traffic folder on a case-sensitive file system and confirm that NoFiles stays False.